When the music player is quit with Escape, or when a second copy of it is dropped, and when the EndGame stop-music script fires, only the script goes away. The emptied music object lingers, tagged "Music", across scenes. The whole object should be removed so that no stray music objects pile up.

Today s_MusicPlayer and s_StopMusic call DestroyObject(this). That removes only the component and leaves its GameObject and AudioSource in the scene. With s_MusicPlayer that object was kept alive by DontDestroyOnLoad, so a stopped, script-less "Music" object outlives the scene load. The existing tests only pin this half-removal: that the component is null and the source is not playing. Passing gameObject instead removes the object outright. That is the smaller fix, and it is better than also removing the AudioSource by hand.

The tests need to say so. After Escape returns to Menu, no object tagged "Music" should remain. After a duplicate is dropped, the first player should be the single "Music" object left. EndMusic should be gone from Engine.scene entirely. Because a "Music" object may now be missing, the probe program's Report has to handle FindGameObjectWithTag returning null and print "no music". The EndGame line should report that EndMusic was removed.